In the handler that pulls the first dispensing can from the canisters popup, the local variables have cryptic names (svm, sae). This makes the purge-item lookup hard to read and review. Give them descriptive names without changing behaviour.

Right now the handler casts sender to TELREVEXCanistersVM and stores it in svm. It then casts that object's PopupViewModel to TELREVEXDispenseProductionPageHostVM and stores it in sae. Next it checks that Production is non-null and has a Count above zero, and takes First() as the IDispensingCan. The logic is fine. The names just say nothing about what they hold, so readers have to re-derive the types. I'll rename them canistersVM and productionHostVM to match their types.

This is purely a rename. The null-conditional checks, the Count > 0 guards and the First() calls stay exactly as they are, so the empty-production and null-popup edge cases behave identically. Both names are local to this block, so nothing else needs to change. I won't add a test, because behaviour is unchanged. At most, existing coverage of the purge path should still pass.